The dialog dlgCiLiquiLoadData, and several other Chefinfo windows, route and send standard SAM messages by raw numbers such as 8193, 8198, 8220 and 8248. In the switch statements and in the SendMessage and SendClassMessage calls, a reader cannot tell which message is meant without a lookup table, and a wrong digit would go unnoticed. I want these standard SAM messages referred to by their symbolic names, so that the handlers plainly match their messages. Runtime behaviour must stay exactly the same: every handler still fires for the same message, and every send still goes out with the same value.

Today the WindowActions handlers in this dialog switch on e.ActionType against bare integers. In the dialog's own handler, 8248 dispatches to dlgCiLiquiLoadData_OnSAM_CreateComplete and 8220 to dlgCiLiquiLoadData_OnSAM_Help. pbSelectChanged and lbOption switch on 8193 and 8198 for their create and click handlers, and ccProgress switches on 8193. The sends work the same way. pbSelectChanged_OnSAM_Create forwards with Sal.SendClassMessage((SalNumber)8193, …). pbSelectChanged_OnSAM_Click sends (SalNumber)8193 to lbElement. lbElement_OnSAM_Create clicks pbSelectAll with (SalNumber)8198, and the change-handling path clicks pbEsc the same way. The only link between number and meaning is the handler's method name. For a send, such as the one to lbElement, there is not even that.

This is a readability and maintenance problem, not a functional one. The runtime already exposes the standard SAM codes as named members of Sys, such as Sys.SAM_Create, Sys.SAM_Click, Sys.SAM_Help and Sys.SAM_CreateComplete. I'll use those names everywhere a standard SAM value appears. The other option would be local constants in each class, but that would copy the same table into every form and let the copies drift apart. The neighbouring Chefinfo files are getting the same treatment (tblVPlanSchablone, frmFAufbau, the tree and button handlers), so one shared vocabulary is the consistent choice. User-defined messages like 16393 or 16585 are not SAM codes. They stay out of scope unless a proper named source for them exists, and that still needs a look.

Case labels need compile-time constants, so the Sys.SAM_* members must be const, not static readonly. The other files already switch on them the same way, which suggests they are const, but the compiler will confirm it. For the sends, I'm replacing the explicit (SalNumber) cast with the bare constant. That depends on an implicit conversion to SalNumber, the same one the other files rely on when they pass Sys.SAM_Click to SendMessage. Each name must map to the very number it replaces: SAM_Create to 8193, SAM_Click to 8198, SAM_Help to 8220, SAM_CreateComplete to 8248. A slip here would silently reroute a handler.

I'm keeping behaviour identical, including one odd spot. pbSelectChanged_OnSAM_Click sends SAM_Create to lbElement, and that is probably how the list gets rebuilt, since lbElement_OnSAM_Create holds the reload logic. With the name spelled out, this now reads as what it is, and I leave it alone. The e.Handled assignments and the rest of each handler do not change.

The build is the first check. After that, a test should confirm that each Sys constant used here equals its old literal, so that dispatch cannot drift. A smoke run of the dialog should also confirm that creating it, clicking pbSelectChanged (which reloads lbElement) and the automatic pbEsc click when w_bChange is set all behave as before. Other files still using bare SAM numbers should be found with a search and converted the same way.